The Business layer carries small readability debts that make the code harder to review than it needs to be. Several metadata-retrieval methods store the result of GetMetadata in a local variable only to return it straight away. The minimum object level is written as a bare 2 or 3, so a reader has to know which level each number stands for. Other classes in the layer have similar magic numbers and misspelled or misleading local names. I want these cleaned up so the code says what it means. Behaviour must not change at all.

The component retrieval methods in this file all end the same way. They build a ComponentInformationSet, either from a filter result through InformationSetFactory.GenerateComponentInformationSet or from ComponentObject.Get or ComponentRevisionObject.Get. They pass it to GetMetadata with the requested fields, either the includeActions flag or false, and sometimes ishParentFolder. Then they assign the result to a local ishObjects and return that local on the next line. The local adds nothing. No one logs it, checks it or changes it before it leaves the method, so a reader looks for a purpose that is not there.

Two methods also set iMinimumLevel to a literal, 2 in one and 3 in the one that builds a language filter from the languages argument. That value is the object level the query is expected to reach, and the number alone does not say which level it means. ISHLevel already names these levels, so I can write (int)ISHLevel.Version and (int)ISHLevel.Language. Keeping the int local and casting the enum member is less disruptive than changing the variable's type, because whatever consumes iMinimumLevel later in the method keeps receiving an int. This only holds if ISHLevel.Version is 2 and ISHLevel.Language is 3. I need to confirm those underlying values in the enum before relying on the cast, because a mismatch would quietly change which level the filter asks for.

For the redundant locals I can return the GetMetadata call directly. I could instead keep the locals and rename them, but that still leaves a pointless intermediate. The try/catch around each body stays as it is. Returning from inside the try does not alter exception handling, because any throw from GetMetadata still reaches the same catch (Exception eX). The comment "No actions and no parent folder are included in this result." stays above the call it describes, which passes false for includeActions and no parent folder. In the method that switches on requestedLevel, the default branch still throws SystemFailureException for an unexpected level before GetMetadata is reached.

The same cleanup applies elsewhere in the Business layer. The publish log code names its event moreComplexProgressPerLng, which becomes publishLogEvent. It filters on a raw 30 for EventDataType and sets a raw 20 for StatusType, which become (int)EventDataType.CommandOutput and (int)StatusType.Released. Again this depends on those enum members having exactly those values, which I have to check. The revision handling casts componentObject.Language to LanguageCard three times. Those casts can go, but only if that property already has a type that exposes FieldValues, CurrentRevision and CardId. That needs a look at its declaration. The baseline code has misspelled locals, frozenFileldSet and silhoutteBaseline(s), which become frozenFieldSet and silhouetteBaseline(s). All of these are local renames or literal-to-constant swaps and change no public signature.

There are no real edge cases beyond the enum values matching. A null result from GetMetadata is returned exactly as before, and exceptions follow the same path. The iMinimumLevel value must stay numerically identical for both the version query and the language query.

Existing tests for these retrieval methods should pass unchanged, and I should not need new ones. If I add anything, it should be a small test asserting that (int)ISHLevel.Version is 2 and (int)ISHLevel.Language is 3. The same goes for (int)EventDataType.CommandOutput being 30 and (int)StatusType.Released being 20. That would catch anyone renumbering those enums, which would otherwise silently change query levels, the publish log filter and release status.